The mission info panel shows the wrong mission number for core scenarios. The number is counted across every core scenario, so scenarios of other kinds, such as multiplayer, push campaign missions to a higher number. Each mission should be numbered only among core scenarios of its own kind.

Right now `GetScenarioIdNumber` runs `FindIndex` over the whole `GetCoreScenarios()` list and adds one. Any core scenario of another kind that sits earlier in that list raises the count. The panel's `campaignTitleLbl` is probably built from this number, so it shows the wrong mission. I could correct the count in the panel, but other callers would still get the mixed numbering. It is better to fix the method itself. It should keep only the core scenarios whose `type` matches that of `GetCoreScenario(scenarioId)`, then search that list. I also need to check the other callers of `GetScenarioIdNumber` in case any of them rely on the old global index.

There is one edge case. For a scenario that is not core, `GetCoreScenario` gives null, so the `?.type` comparison matches nothing. The search finds nothing and the method still returns 0, as its summary says. I'll update the summary to describe the per-kind numbering. In the test, the tutorial assertion should now also check that `campaignTitleLbl` reads "Mission 2". It should keep the checks on the name "Tutorial" and on the hidden multiplayer scenario label.